When the preparation round on a patient menu is changed and saved while the round validation gets no answer (for example, with the network down), the save used to throw on the missing result. The wanted behaviour is that the chosen round is kept and the menu stays open. This needs a regression test so it cannot break again.

The existing test picks the 09:45 preparation round, saves, and checks that CurrentObject.PreparationRound resolves to PR2. It never covers the case where the validation request behind the save gets no response. That path used to throw on the missing result. I am only touching the test, so the handling itself probably already tolerates a missing answer. What is missing is coverage of that path.

I extend the same test rather than writing a new one, because the menu is already open and saved once. With the network off, I pick 07:30 and press Save. Then I assert that CurrentViewModel() is still the PatientMenuEditViewModel and that its round now reads PR1. That shows the new choice was kept instead of being rolled back or lost, and it also shows the menu stayed open. The "network on" step goes in a finally block so a failure cannot leave later tests offline.